The data model code that builds SQL Server connection strings for its data sources does not compile. Its switches on the server's SQL authentication type use member names that do not match the authentication enum the rest of the project uses, and the call to the MSSQL connection helper does not bind cleanly. Other parts of the solution have the same naming mismatch. Windows authentication should keep producing an integrated-security connection and SQL login authentication a user/password connection. Until this is fixed the project cannot build, so none of these sources can be set up.

In the model class, two places cast `this.serwerDanych` to `SerwerDanychMsSQL` and switch on `sdsql.Autoryzacja.TypAutoryzacji`. Each builds a connection string inside an `ImpersonationInfo` XML fragment. The `Integrated` branch uses `Integrated Security=SSPI`. The `Trusted` branch uses `Persist Security Info=True` with the stored user and password. The first site takes `Initial Catalog` from `this.NazwaSQLBazy`; the second hard-codes `MireMex`. The code elsewhere that handles this same enum uses still other names, such as `Windows`, `PasswordNotStored` and `BiezacyUzytkownik`. So `Integrated` and `Trusted` are probably names the enum does not have, and that breaks the build.

I match by meaning, not by position. The SSPI branch becomes `taAutoryzacjaWidows`. The user/password branch becomes `taAutoryzacjaSQL`, which is what the data-source dialog stores when "use user name and password" is checked. `taAutoryzacjaZPytaniem` has no case in either switch today. What happens for a prompted login on this path is separate from the rename and still needs a look.

The bare `UtilMSSQL` reference is probably ambiguous, since the file imports several namespaces. I add an alias inside the namespace block that points to `MireMex.Plugins.Model.UtilMSSQL`. An alias there takes priority over the imported namespaces, so I don't need to fully qualify each call to `OkreslWersjeSqlncliDlaAS`. The other files get enum renames, and some get in-namespace aliases for the server types or namespaces. Any remaining uses of the old names across the solution still need checking.

A test should confirm the build succeeds. For a Windows-auth server, both sites should produce `Integrated Security=SSPI` with the right catalog. For a SQL-auth server, they should produce the stored `User ID` and `Password` with the right catalog. It should also check that the catalog at the first site still comes from `NazwaSQLBazy` and at the second is still `MireMex`.